In the integral ranking list, every row builds reward icons, and each icon gets a drag-forwarding component so that a drag starting on a reward still scrolls the list. If the icon object already carries that component, for example because the prefab includes one or the object is reused, a second copy gets stacked on it. Duplicate handlers can forward the same drag twice and clutter the object. Each reward icon should end up with exactly one drag-forwarding component that points at the row's scroll view, however it was created.

Right now, for each of the three reward slots (ItemID1 through ItemID3), the code creates a new item and calls `AddComponent<UIDragScrollView>()` on `newItem.m_icon.gameObject` with no condition. It then sets that component's `scrollView` from the `UIDragScrollView` on the row itself. If the icon prefab already ships with a `UIDragScrollView`, or the icon object is pooled and reused, every call adds one more. The one that was there before keeps whatever `scrollView` it had, possibly null or stale. Several drag handlers on one object can make the scroll move twice as far, or act unevenly.

I'll look for an existing `UIDragScrollView` on the icon first and add one only if none is found. Then I'll set `scrollView` either way, so the component that stays always points at the current row's scroll view. I could strip the component from the prefab instead, but that depends on assets I can't be sure of here, and it would still leave the reuse case open. A get-or-add is cheap and works in both cases. The same block appears three times, once per slot. I'm keeping the edit identical in each block rather than pulling out a helper, so the change stays small and matches the surrounding style.

The dependency on `this.GetComponent<UIDragScrollView>()` stays as it is. The comment says the row itself is expected to carry it, and if it's missing that still throws. A test should cover three cases: an icon built fresh, an icon whose prefab already has the component, and an icon set up twice. In each case it should end up with exactly one `UIDragScrollView` whose `scrollView` matches the row's.